The service that looks up a serial number's product configuration and parameters misbehaves in three ways. A serial whose product code has no configuration row comes back as a blank configuration instead of "not found". A successful lookup never reports success, so callers checking the result flag treat good answers as failures. The shift-time calculation crashes with a null reference when the day or night shift is not configured for a workstation. All three should be reported cleanly rather than misleading callers or throwing.

For the product lookup, the query joins assembly_status to config_products with a left join and selects only b.*. When the serial exists but its product_code has no config_products match, the database still returns a row, just with every column null. FirstOrDefault then yields a non-null config_products full of nulls, so whatever null check follows probably never fires and later code works with empty values. Switching to an inner join makes a missing configuration produce no row, and productStatus becomes null, which is what the existing handling presumably expects. I prefer this to adding a per-field emptiness check, since the join itself states the intent. I should confirm the code after the query does check for null and sets a sensible message.

In the same method the success path assigns nx_parameter from Ny_data and returns, but never sets response.result to true. The early returns handle failures, so the only gap is the final success branch; setting the flag just before the return is enough. A test should assert result is true and nx_parameter is populated for a fully configured serial, and that an unconfigured product code gives a failure result rather than a blank configuration.

In the shift window calculation, Day and NightWork come from configuration and either can be null, yet the code dereferences shift_time and end_time unconditionally. Guarding each condition with a null check lets a missing shift skip its branch, leaving startlucidTime and endlucidTime empty. The inner night-shift logic only runs inside the guarded block, so it needs no separate check. I still need to look at how empty start and end times are used afterwards; a test should cover a workstation with only one shift configured, at times inside and outside that shift.